Under Mono, the start menu has several problems. The map index window opens without its title. A key or mouse release that arrives after startup can run the startup sequence again and undo the language the user just chose. A city with no legend strip image fails to list its catalog. After the GPS Orientation dialog closes, the current zone is not highlighted in the list. All of these should work the same on Mono as they do on Windows.

All but the legend one come from an event that Windows raises and Mono does not, or raises late. The map index form normally sets its title on activation. Mono raises no Activated there, so I set both frmMapIDX.Text and its caption field from Caption right after creating or reusing the form. After the GPS Orientation dialog, the list never gets focus back. I call listView1_GotFocus directly so it marks the zone as a real focus event would. The test should check that the first item turns red after the dialog closes, with the GPS values set inside the dialog and no manual call to Sub_GetCurrentGPSCityZone. I still need to check that the handler does that marking.

Sub_StartUp runs on the first tap or release over the start picture. On Mono a later release can reach the form and run it again, which probably resets the menus. listView1 only becomes visible once startup has run, so testing its Visible flag guards against a second run without adding a flag. A test should choose Chinese, send a Return key-up, and confirm mainMenuCht stays. For the legend, Legend.Read is given a path to a file that may not exist. I check File.Exists first and leave the legend empty. That assumes Legend.ImagesW is then an empty array and not null, which I need to confirm. A test should delete Demo.img and still see 12 catalog items.